In the code that writes picked quantities back to order lines, the two local values are called "stitches" and "stitches1". One holds the line's invoice history of trade codes. The other holds the running picked total. Neither name says what the value is, so every reader has to trace the SQL to find out. This makes a routine that repeats the same steps in three branches hard to review and easy to get wrong. The variables should have names that match their meaning. Behaviour, SQL text and the values written must stay exactly the same.

The routine has three near-identical branches. Each one looks up an order line's existing history string, appends "/" and the new trade code, and keeps only the last 100 characters. It then writes that string to GXSTRINGFIELD2 through a parameter already called @InvoiceHistory. The first two branches also read a stored quantity with ExecuteScalar, falling back to "0" when no row comes back. They add the document's ITEMS to it, or use ITEMS alone when the stored value is an empty string, and send the result as @GXFLOATFIELD3. That string is held in "stitches" and the quantity in "stitches1". The comments around them already speak of "history" and "running total", so the code's own vocabulary has outgrown the variable names.

Nothing is broken functionally. The problem is that the names say nothing, and "stitches" and "stitches1" differ only by a digit while meaning unrelated things: one is a trimmed text log, the other a decimal kept as a string. Mixing them up in one of the branches would compile without complaint and write a number into the history column or fail at decimal.Parse. I want names that make that mistake obvious: invoiceHistory, matching the SQL parameter it feeds, and pickedTotal for the accumulated quantity.

I could go further. I could pull the shared append-and-trim step and the accumulate step into helpers, or give pickedTotal a decimal type instead of a string that is parsed twice. The repeated blocks invite that. But each branch differs in small ways. The picking branch takes the history from Convert.ToString on the scalar. The second branch treats a null scalar as an empty string. The third calls ToString directly on the scalar and uses othertradecode1. The branches also differ in how they build and send NOTES and ITEMS. Folding them together would mean deciding which of those differences matter, and that is a behaviour question, not a naming one. So this pass is a pure rename. The declarations, every assignment, and every place the values are bound to @InvoiceHistory, @GXFLOATFIELD3, or the second update's parameters all change, and no expression changes otherwise. Any behavioural concerns the comments point out deserve their own change where they can be judged on their merits.

The edge cases are about scope, not logic. Each pair of variables is declared inside the per-row if block of its branch, and the third branch declares only the history variable. I need to confirm that invoiceHistory and pickedTotal do not clash with a local of the same name in an enclosing scope of this method. C# rejects such shadowing, so the build will surface any clash. I also have to catch every use, including the later update against conn that reuses the history after the konn block closes. A leftover "stitches" would fail to compile, so the compiler covers completeness.

Nothing outside the method should need to change. These are locals, the SQL text and parameter names stay as they are, and no other file refers to them.

A test should pin down that output is byte-for-byte unchanged. Given a stored history of 95 characters and a 10-character code, the written history should be the last 100 characters, dropping the first 6, as the existing comment describes. A stored quantity of 3 with ITEMS of 2 should write 5 to GXFLOATFIELD3. An empty stored value should write just ITEMS, and a missing row should give 0 plus ITEMS. Running these against each branch before and after the rename gives confidence that only the names moved.